The nested class in XMLInOut that holds one saved layout window has the unreadable name `_se_`. It carries a window's file path and its view settings. The layout save and load methods in this file take and return lists of it, so every caller has to know what `_se_` means before the signatures make sense. Give it a name that says what it is, and use that name wherever this file refers to it. The format written to disk must stay exactly as it is now.

The save method `_f4864_` takes a filename, a list of project names, a list of `XMLInOut._se_` windows and a compress flag. It writes a "windows" section with one item per window, holding the window's file attribute among others. The load method `_f4868_` returns the same two lists through out parameters. It builds a fresh `_se_` for every window node that has a file attribute, sets a zoom default of 100 before parsing, and keeps track of the last window marked topmost. Nothing in the type name says it is a saved layout window, and that is the whole problem.

I'm renaming the class itself to `LayoutWindow` inside XMLInOut and keeping it nested there. I'm not moving it into this file's namespace, because the existing `XMLInOut.` qualification already reads well and moving it would touch more callers. In this file that means updating both method signatures, the foreach in the save loop, the `topmostWindow` and `window` locals and the two `new` expressions in the loader. The fields such as `file` stay as they are. The XML attribute and element constants and the parsing logic stay as they are too, so files written before the rename still load. The same cleanup is being applied elsewhere, for example `GraphicPrimitive` and `LabelInterval`.

Any other caller of `_f4864_` or `_f4868_` that declares its list with the old type name will fail to compile until it is updated. I still need to search the whole project for those, and for any reflection or serialization that depends on the type name. A test should save a layout with several windows, one of them topmost, and then load it back. It should check that file, zoom and topmost come through unchanged, and that a missing or blank filename still gives empty lists rather than null.